When a drawer count includes prepaid cheques, the same cheque code can show up several times in the list of used cheques. The prepaid entries should list each cheque code only once, matching how cheques from regular payments are recorded, so the drawer count stays accurate.

In the prepay loop's Cheque case, the code adds the sum_amounts and sum_amounts_precollected values to PrepayChequesAmount and PrepayChequesAmountPreCollected. It then adds payment_code to param.DrawerCount.UsedCheques with no check. The existing comment says the payment loop further on does check for duplicates, so the two paths disagree. A code that repeats across rows ends up listed more than once.

I'll wrap the Add in a Contains guard, the same approach the comment says the payment loop uses. That is less intrusive than changing the type of UsedCheques to a set. I use SafeConvert.ToString for the lookup, which probably copes with DBNull. The amount totals are not touched and still accumulate on every row. A test should feed two prepay cheque rows with the same code and check that UsedCheques holds it once while both amounts are still summed.